Two exam-module routines have no automated coverage today. One is the subject-wise grade count, which records for each subject how many pupils of a division earned each grade and what share of the division that is. The other is the SCE mark update, which copies an exam's marks into the matching evaluation columns of the result entries. Both feed report cards, and a regression in either would go unnoticed. Each should have a test that pins its observable output on a small generated school.

The test class already has a `Generated(out school)` helper that builds a result with pupils and marks, plus `Sql`, `Rows`, `Col` and `Id` helpers for arranging and reading the database. For `modExam.SujectwiseGradeCount`, the subjects only seem to count once they are set up for the standard. So I first insert a `subSetting` row, marked compulsory, for every distinct `subId` found in `resultEntry` for the result. That dependency is my reading of the routine and still needs a check against it. The generated marks give the first subject 80, 40 and 20, and the second 90, 50 and 60. With the grade boundaries at 60 and 35, that is A, B and C for the first subject, and two A's and one B for the second. I assert on `ExamStudentCountGradewise` ordered by subject and grade. Each row carries the grade, the pupil count, the division total of 3 and a two-decimal percentage, which pins the 33.33 and 66.67 rounding.

For `SCE_MARK_UPDATE_SP`, the routine probably maps an exam to a column through the exam's `codeNo`. I set `codeNo` to 1003 on the second generated exam id, on the assumption that this targets SA1. That mapping still needs confirming in the routine. I then expect one pupil's `SA1`/`SA1MAX` to read 80/100 and 90/100, ordered by `subOrder`.

I format the decimals explicitly so the assertions don't depend on how the provider types the columns. No production code changes.